The test classes each carry their own copy of the helper that clicks a control through its OnClick, and some also copy a row-count helper. The duplicates can drift apart. The history tests should use one shared click helper, the same one the other test classes use.

HistoryTests has a private shared ClickOn that reflects on Control for the non-public OnClick method and invokes it with EventArgs.Empty. FilterDates calls it to press CmdOK on the "Filtrage" dialog. SaveDialogTests and MasterDataTests hold the same ClickOn body, and both also keep a private Count that wraps TestSupport.Scalar. The code has no shared place for these helpers, so each test class copied them. TestSupport is already the public module that every test class calls for Scalar, FreshDatabase and Dialogs, so it is the natural home. A base class for the tests is another option, but it would add inheritance to classes that today only call module functions.

I am adding ClickOn and Count to TestSupport and dropping the local copies. In HistoryTests, FilterDates then calls TestSupport.ClickOn. The Imports System.Reflection line in HistoryTests may no longer be needed, which still needs a look. TestSupport itself must import System.Reflection for BindingFlags. Nothing about behaviour changes, so the existing filter tests pinning the filtered results are the check that the shared helper still fires CmdOK's click.